Two methods in this business class wrap their main bodies in #region blocks whose labels are just dots. The labels say nothing, yet the regions fold away the core logic in the editor and hide what the methods actually do. Remove these meaningless region markers so the code reads plainly, with no change in behavior.

One method builds a goods price table and then sets RetailPrice with Math.Round using the retailPrice property and MidpointRounding.ToEven. The other checks ExistsGoodsRecord, runs SQL through dataAccess.ExecuteNonQuery and returns exists. In each, everything from after the opening setup to just before the return sits inside a #region labelled only with dots. A region with no real name adds no structure and hides the logic when collapsed. Renaming the regions would be the other option, but each one spans almost the whole method, so a name would only repeat the method's purpose. Deleting both the start and end markers is cleaner.

The markers are preprocessor directives, so the compiled output should not change. The one risk is leaving an unmatched #region or #endregion, which breaks the build. I need to remove each #region together with its own #endregion and check that no other regions in the file are nested around these. No behavioral test is needed. A clean build is the check.